Loading a saved inventory breaks when the item catalogue's array order differs from the item IDs. A saved item then resolves to the wrong item or fails outright. Loading should find each saved item by its ID, whatever order the catalogue lists items in.

Right now the load loop treats the saved `item.ID` as an index into `AllItems`. It does this both when building the `Item` and when naming the item in the negative-amount exception. So the catalogue's array order silently has to match the IDs, and the comment even says so. Reordering the catalogue, or leaving gaps in the IDs, would load the wrong item or index out of range. `AllItems` already exposes `GetItemFromId`, so the fix is to resolve both uses through it. I won't re-sort the array or add a separate map. The rest of the loop stays as it is: the negative-amount check still throws, and the item is still equipped before it goes into storage.

It's still worth checking how `GetItemFromId` behaves for an unknown ID. It probably returns null, in which case the `.Name` in the exception would fail differently. A test should swap `AllItems` for an asset whose array puts a non-zero-index item first. It should then load save data with ID 0 and assert that the last stored item is "Sword".